Fetching a presentation's source leaves the off-screen Chromium browser undisposed, and the presentation import only disposes its presentation object when everything succeeds. Exceptions or repeated imports therefore leak browser instances and memory. Both should release their browser resources whether or not something fails.

RetrievePresentationSourceCodeAsync creates a CefSharp.OffScreen.ChromiumWebBrowser, waits for it to load, returns GetSourceAsync, and never disposes it. Every call leaves a live off-screen browser behind. The import method creates a GoogleSlidesPresentation, calls InitialiseAsync and GetSourceAsync, does a long stretch of slide processing, and only calls presentation.Dispose() at the very end. Any exception along the way, or an early return inside that block if there is one, skips the Dispose.

For the browser, a using declaration is enough: it is disposed after the awaited source comes back. For the presentation, I'll wrap everything from InitialiseAsync through the processing in try, and move Dispose into finally. A using declaration there would do the same job. I'm keeping the explicit try/finally to leave the existing Dispose call in place and keep the change small, though the indentation inside the block is left as is.

A test should make InitialiseAsync or a later step throw and check that the presentation is still disposed. Another should check that the browser is disposed after the source is retrieved.